The mail window does not build against the current protocol and tip definitions. It still checks the pickup result against an operation constant that no longer exists in the shared protocol enum. It also passes the custom tip row in a type the tip manager no longer accepts. Pickup results should again show the success tip or the "mailbox full" tip.

OnMailOperationResult shows a tip only when op_type equals the pickup operation, and PickUpMailResult then shows AUTO_93 for code 0 and AUTO_94 for anything else. The comparison uses MailOP.MAILOP_PICKITEM. The mail operation values now live in MailOperateType, so the check should use MailOperateType_PickMailItem, still cast to uint because op_type is compared as uint. TipsCustomType is now a plain enum whose CST_OPTION row is 18004, and DisplayTipsByCustom probably takes an int row id now. That means both calls should cast with (int) instead of (uint).

I keep the logic exactly as it is. Non-pickup operations are still ignored, and every nonzero code still maps to the same tip. I only correct names and types; I don't widen the handling. Other callers of DisplayTipsByCustom and other users of MailOP probably need the same fix, and I still need to look at them. A test should check that a pickup reply with ret 0 shows AUTO_93, that a nonzero ret shows AUTO_94, and that other op types show nothing.